On the memory-area selection screens some radio buttons sit too close to nearby controls. The "Flash memory" and "RAM" options can overlap their neighbours, look misaligned, or be hard to click. They should sit in clear, aligned spots without pushing the image panel below past its current bottom edge.

RadioButton6 ("Flash memory") is placed at 220,49 with AutoSize on. That probably puts it on the same row as other options, where its text can run into a neighbour or off the edge. area_ram ("RAM") is at 70,50, which is probably too tight against whatever sits to its left. I'm moving RadioButton6 down one row to 130,74 and area_ram right to 130,50, so both start at x=130 and line up in a column. I still need to check whether they share a container; if they don't, the shared x only aligns each one with its own neighbours. I'm keeping the designer's fixed positions rather than adding a layout panel, because the rest of the form uses absolute coordinates.

Moving RadioButton6 to y=74 would collide with panel2, whose top is at 76. I'm moving panel2 down to 100 and cutting its height from 374 to 350. Its bottom edge stays at 450, so nothing below it shifts and the form size doesn't change. panel2 has AutoScroll on, so pictureBox2 can still be scrolled in the smaller view. A useful test would check that the radio buttons' bounds don't intersect panel2 or each other, and that clicking either one still changes the selection.